The print settings dialog has no way to control whether the tax accountant's phone number is printed on TEZ020. Some users do not want that number on the printed form, and today they cannot switch it off. I want a checkbox for this in the Sozok tab. It belongs with the other confidential items, near the first-table option for birth dates and phone numbers. It should be saved with the other print settings and restored when the dialog opens. Its default should keep the number printed, so existing users see no change unless they opt out.

The dialog builds its Sozok tab from groups of checkboxes. Each box is a public field. It is loaded from the shared setting object in one method and written back in another. The "第1表の機密の項目" group has a single box, which controls confidential items such as birth date and phone number on the first table. TEZ020 is otherwise covered only by the masked personal number page option, which is tied to IsTEZ020_T_P_1_1. Nothing controls the accountant's phone number on TEZ020.

The settings class is getting IsTP1_2_5, which defaults to true. It also gets IsTP1_2_2 through IsTP1_2_4, which another class reads in its ConfigSet. So on the dialog side I only need to expose the new flag. I add a ckTP1_2_5 field and put it in the confidential-items group with the label "TEZ020：税理士の電話番号を印字する". I also extend both the load and the save path, mirroring how ckTPZ1_1_2 and the TP11 boxes are wired. I place it in the confidential group rather than the masked personal number group. That group is only about printing hidden My Number values, while a phone number is the same kind of private contact detail as the first-table item.

Because the property defaults to true, a fresh setting object opens with the box checked, so the number still prints. Settings saved before this flag existed probably come back as true too, but that depends on how the serializer treats missing members and is worth checking. The TEZ020 output code must actually honour IsTP1_2_5. ConfigSet already copies IsTP1_2_2 through IsTP1_2_4 into local fields, and the same likely needs doing for 1_2_5. I still need to look at that printing path, since without it the checkbox would have no effect.

A test should cover three things. First, a new setting shows the box checked. Second, unchecking and saving sets IsTP1_2_5 to false, and reopening shows it unchecked. Third, the neighbouring boxes, especially the first-table confidential box, still round-trip on their own.